When a user closes the document window with unsaved changes and answers Yes to the save prompt, the window still closes if the save fails or the operator lacks the new-document right. The edits are lost. Closing should be stopped whenever the document is still unsaved after that attempt. Separately, the audit stamp image drawn during painting is never released.

In the closing handler, once Modified is true the user gets a Yes/No/Cancel question. Only Cancel sets e.Cancel. Yes calls SaveAndRefreshDir and then breaks, so the close goes ahead no matter what happened to the save. The comment above the prompt already says this: a failed save, or a missing new-document right, still lets the window close. I don't want to change SaveAndRefreshDir to return a status, because other callers probably rely on it as it is. The simplest signal is already there: after the call I check Modified again, and if it is still true I set e.Cancel. This depends on SaveAndRefreshDir clearing Modified only when the save succeeds, and I still need to confirm that. The comment has to be reworded to match. The window position is still stored before the question. A test should check that a failing or unauthorised save keeps the window open with the data intact, and that a successful save closes it.

In the paint code, imgAudit is loaded, drawn with DrawImage, and then never disposed. Painting happens often, so GDI handles pile up. I'll dispose it right after its last use, which is the DrawString that reads imgAudit.Height.